Analytics event names passed to ReYunSDKController.trackEvent are typed as raw string literals all over the menu and scene controllers. One typo would quietly split or lose a metric in the ReYun dashboard. Event names should live in one shared place, so every call site stays consistent.

In MenuSceneController, the leaderboard button handler calls trackEvent with the literal "enterLeaderboard". The menu ad-watch path passes "watchAds_menu". The same habit appears in the other scene controllers, the game-over panel and the IAP item, some of which build ids with string.Format, for example "buyStage_" plus a stage id. Nothing checks these names at compile time. A misspelling in one place goes unnoticed and breaks reporting for that event. I'll add a TrackEventName holder with one member per event and route every call through it. The formatted ids keep their "{0}_{1}" or "{0}_{1}_{2}" shape with the prefix swapped for the named member. If I use const strings, the emitted text stays byte-identical.

That identity is the real constraint. Each member's value must match the old literal exactly, including casing such as "iapCoinSuccess", or existing dashboards will split. I'd rather not use an enum with ToString. That ties the event text to C# identifier rules and invites renaming for style. A simple test should assert that each member's string value equals the old literal.